When a tree node has a child whose data object has gone away, every sibling after it is silently dropped. The loops that draw children, add their VAOs to the renderer, create their data buffers, and run the other per-child passes all stop at the first such child. A single missing entry in the middle of a group therefore makes later, perfectly valid files vanish from the view and skips their GPU setup. A child with no data object should be passed over on its own, and the remaining children should still be processed normally.

Each of these per-child loops walks `this.Nodes`, casts the entry to `DRARINIXTreeNode`, and checks `childNode.OriginalDataObject == null`. When that check is true it currently calls `break`. The comment on the drawing loop even states that later children are skipped too. The same pattern appears in the loop calling `AddVaosToRenderer`, the one calling `CreateDataBuffers`, the loop whose progress falls back to the child index when `iFileNodesCount` is zero, and the one that handles file nodes with `pOverridenValue`. In all of them, one null data object ends processing for the rest of the level.

The fix is to replace `break` with `continue` in all five loops, and to reword the comment so it says the child is skipped and later children are still drawn. I considered removing null-data children from the tree up front, but that changes the structure the user sees, and it is more than the symptom needs. I also considered only fixing the drawing loop. That would leave the VAO and buffer passes inconsistent with what gets drawn, so all five loops change together.

Edge cases: a skipped child leaves `bIsSuccessfull` or `bCurrentChildSuccess` at its initial false. It also skips the rest of that iteration, so it does not touch the `bIsAllChildGlDataCreated` aggregation. In the progress-fallback loop, progress still uses the loop index against the child count, but a skipped child reaches `continue` before the progress update, so no progress is reported for it. The cast yields null for a node that is not a `DRARINIXTreeNode`, and `childNode.OriginalDataObject` would then throw. This change does not address that and it still needs a look. A test should build a parent with a valid child, a null-data child, and another valid child, then assert that both valid children are drawn, get VAOs, and get buffers.